Several names and comments in the ServerMask UI and profile code are misleading or misspelled, which makes the code hard to read and easy to misuse. The cookie decoy group's controls are named and commented as if they belonged to cookie masking. The frame-options flag is spelled "xFame". The shared IIS 7 configuration helper has an opaque name, and so does the access-control-allow-origin domains textbox. One comment names the wrong menu. Please give these clear, accurate names without changing what the application does or what it stores in the registry.

Right now `CookieDecoyGroup` holds a textbox and two labels called `cookieInt`, `cookieIntL1` and `cookieIntL2`, under a comment that says "Cookie masking group controls". That wording reads like a copy from the masking group, but these are the decoy group's interval controls, and `Enable` toggles them together with the checkbox. The profile class keeps a `bool xFameOpt`. Its registry value is already called "xFrameOpt" in both `LoadSettings` and `SaveSettings`, so only the field name has the typo. The IIS 7 helper on `Global` is exposed as `p80util`, which says nothing about what it is. The comment before the `node.ImageIndex == 4` branch says "tray menu", but the code around it works with the sites menu (`UpdateSitesMenu`).

I'll rename in place rather than add aliases or forwarding properties. Keeping the old names alongside new ones would leave the confusion in place. I'm deliberately leaving the registry value names alone ("xFrameOpt", "xFrameType" and the rest, plus the Profiles key path). Persisted settings must keep round-tripping, so only in-memory identifiers change. The same goes for the designer fields: `xframeopt` stays. Only the misspelled `accesctlalowrogname` textbox becomes `acsCtrlAllowOrgName`.

The renames ripple outward. Every reference to `p80util` has to become `iis7ConfigUtil`: the site lookup in the profile, `LoadUI`, the custom-errors path in `SaveSettings`, and the form's load and settings code. The nearby comments that name `p80util` need the same update. The custom-errors call changes from `SetErrorValueOnMode` to `SetErrorMode`, so the method on `IIS7ConfigUtil` itself probably needs that rename too, along with any other callers. The form's local `strictModeKeys`, which actually opens the Profiles key, becomes `profilesKey`, and so does its `Close`. Renaming the textbox field means the designer's `InitializeComponent` code has to follow, and that still needs a look. The `CookieDecoyGroup` constructor parameters change name too, but callers pass them positionally, so its construction site should only need checking.

The existing security-header test finds controls by field name through `F<TextBox>(...)`. A stale name would fail at runtime rather than at compile time, so the test's string has to change to "acsCtrlAllowOrgName". That test should keep asserting that setting the domains textbox alone counts as a change and lands in `xAcsCtlAlwDomains`. It should also keep asserting that the frame-options checkbox persists as "1" under "xFrameOpt". That confirms the field rename didn't disturb the stored key.